Several things on the "My" tab and the apartment screen behave wrongly. The hot-water and cold-water valve switches are wired crosswise, so tapping one moves the other valve. The switches also seem not to start from the real state of the devices. A leak alarm that is already known raises its toast again whenever the value is re-sent. And when the API starts refusing the stored credentials, opening the apartment screen falls back to "Выберите квартиру", as if the user had no apartment. Each switch should drive its own device from its real state, a known leak should stay quiet, and the apartment screen should keep working.

The valve switches are mapped crosswise today. The existing tap test expects slideViewValveGvs to change ValveHVS and slideViewValveHvs to change ValveGVS, so it encodes the bug. I am putting each switch back on its own key: Hvs drives ValveHVS and Gvs drives ValveGVS. The same test also assumes every switch starts at "off", so the first tap always writes "1". With the switches taking their starting position from the SCADA state, the outlet, the heating valve and both water valves start "on" in the test data. Their first tap should therefore write "0" and the second "1". I am reordering those expected values to match. It is worth checking that this order really follows from the starting data and not from some leftover state.

The leak toast probably fires on every poll where Leak1 reads "1", not only when the value changes. In the logs scenario the leak is already known, so setting Leak1 to "1" again and waiting 1000 ms should produce no "toast:" line. In the same scenario I tap slideViewValveHvs and assert that ValveHVS becomes "0" while ValveGVS stays "1". That shows the tap reaches only its own valve and flips it from its real state.

The harder case is the API refusing us. I simulate it by changing the account password on the server after sign-in. Two things should keep working. The leak toast still has to appear within 500 ms, so the polling and alert path must not stop on an auth failure. Opening ApartmentActivity from apartmentLinearLayout must not show "Выберите квартиру", so the apartment the user already has should not be dropped when a refresh fails. I still need to check where the apartment list gets cleared on error and make that path keep the data it already has. Simply hiding the prompt would be the wrong fix.

The new test, TheApartmentScreenKeepsWorkingWhenTheApiRefuses, should pin down three things: the toast text, that the screen starts with ApartmentActivity, and that the selection prompt is absent.